The PvP manager still calls the message-code manager's ShowMessage with trailing arguments of null and 0 when it shows its fixed prompts: waiting for the other side, match accepted, the other player late or refusing, and asking to match again. These calls should use the plain key-only form that the rest of the project is moving to. The prompts must look and behave exactly as they do now, and the PvP state changes and events around them must stay the same. The goal is to keep this file in step with the current message API.

Several handlers in PvPManager end by calling ShowMessage on the MessageCodeMgr singleton with a message key followed by null and 0. These are ConfirmEnterPVP, the handler that sets mPersonPVPState to EMatchingSpan, the handler that shows the late-in prompt, OnOtherMatchCanceled, and the handler that shows the ask-again prompt. The keys are PVP_WAIT_OTHER, PVP_ASK_MATCH_OK, PVP_OTHER_PLAYER_LATE_IN, PVP_OTHER_PLAYER_DENY_IN and PVP_ASK_MATCH_AGAIN. Every one of these calls passes the same two trailing values, so they carry no real information at these call sites.

Other files are being brought in line with current names at the same time. Window members such as CTID_PVP become Arena, the game-state check uses EGameStart instead of Init, and the purple and orange GetHigherClassEquipCount calls now pass 0 and EquipSuitType.eUserPlayer explicitly. ShowMessage is probably in the same position. Either its trailing parameters now default to null and 0, or the three-argument shape is going away. Before I drop the arguments I need to look at the MessageCodeMgr signature. I must confirm that the key-only call resolves to the same overload, or that the defaults really are null and 0. If the defaults were different, removing the arguments would quietly change how the prompts are formatted or which channel shows them. I could keep passing the arguments explicitly, but that ties this file to a parameter list the API no longer wants callers to spell out.

Nothing else in these handlers changes. The state assignments stay the same, the GEPVPStateChanged events stay the same, and so does the line in ConfirmEnterPVP that writes -2 to the singleton's mConfirmLeftTime so OnUpdate stops counting down. The rest of the file still needs a look, such as OnPkPlayerResult and OnSBChallengeYou. So do other callers across the project that may still pass null and 0, so the cleanup is consistent.

A test should drive each of these handlers and check three things. First, that the expected key reaches MessageCodeMgr with the same effective arguments as before. Second, that mPersonPVPState ends at the same value. Third, that exactly one GEPVPStateChanged event is raised. For ConfirmEnterPVP it should also check that OkInPvP is sent and that mConfirmLeftTime is -2 afterwards.